A password saved through `StoredPassword` and loaded again always comes back as SHA512, because the saved value does not record its type. MD5 and reversible Hash passwords therefore do not validate or decrypt after a round trip. The saved value should carry its type so every kind reads back correctly. Existing values saved without a type must still load as SHA512.

Today the string constructor sets `Type` to `PasswordType.SHA512` before it splits the value. `StoredPassword` is just `Salt + EncryptedPassword`, so nothing in the stored string says which type produced it. I'll put the type name at the front of `StoredPassword`. When reading, I need to recognise the old layout too. Those values start with a salt that I expect to be lower-case hex, while every type name begins with an upper-case letter. So a check with `char.IsUpper` on the first character tells the two apart. Old values stay on the SHA512 path and new ones get their type parsed off the front and stripped before the existing switch runs. The prefix has to match a whole type name, because SHA256 and SHA512 share a leading part. I should also check how callers treat an empty stored value, since indexing the first character needs at least one.

The tests should cover a round trip for MD5 and SHA512 that keeps the type and validates. They should also check that a bare salt-plus-hash value validates only when it really was SHA512. For the Hash type, `OriginalPassword` should come back from a reloaded stored value.